The comments in the two methods that assign a Schluessel (to a Schliessanlage and to a Schluesselkasten) describe which side of the KeyZuordnung each object lands on. The first comment has the sides reversed, and the second one suggests the ordering is irregular. Both comments should state the real left/right placement so that readers are not misled.

Both methods create a fresh BusinessZuordnungen and hand the arguments to the builder. The method call for the Schliessanlage case passes the Schluessel first. The comment above it claims the Schluessel ends up on the left and the Schliessanlage on the right. As I read the builder, it stores the Schliessanlage on the left. I'll recheck SchluesselSchliessanlageZuordnen before I commit to that wording. The Schluesselkasten comment gets the sides right. But it presents the layout as an exception ("the Schluessel does not always come first"). That is misleading if both assignments actually put the container on the left and the Schluessel on the right.

I'm only correcting comments, so runtime behaviour stays the same. The null handling, which returns false when z is null, is untouched. This fits the nearby cleanup of stale error-code names in other comments. A worthwhile test would pin down which side of the returned KeyZuordnung holds the Schluessel in each of the two assignment paths. Then the comments and the code cannot silently drift apart again.